The beam code is cluttered with explicit (double) casts on values that are converted to double anyway. Examples are the section heights passed into the dislocation check and the inputs to the lap-length maximum. The casts make these formulas harder to read and check against the design rules. They should be cleaned up across the beam and widget code without changing any computed result.

There are two spots here. The dislocation check casts each span's SectionHeight to double before scaling Vector3d.ZAxis to lower the start points. The lap and weld branch casts num2 and num to double before multiplying by 1.4 and 1.3 inside Math.Max and RoundToTenth. In both spots the operand is combined with a double or a double literal, so the implicit widening already gives the same value. That holds as long as SectionHeight, num and num2 are numeric types that convert implicitly, which is probably the case but I still need to confirm. I drop the casts rather than switching locals to double, because changing declarations could ripple into other arithmetic.

The main edge case is integer arithmetic. Dropping a cast must never turn a double operation into an int one. Here every multiplication involves a double factor, so that cannot happen. The same cleanup runs through the drawing and rebar files, where integer division is the thing to watch. A test should pin the commented example, d = 20 and splice 960 giving max(1120, 1248) = 1248 before rounding. It should also check that the IsCalcJCL dislocation result is unchanged for spans with different section heights.